Refreshing the video input device list has two problems. If device enumeration throws, the refresh never finishes. Anyone awaiting the in-progress refresh waits forever, IsRefreshing stays true, and later refreshes probably just join the stuck one. On success, waiters are released before the device list and selection are updated, so code that awaits a refresh can resume and read stale devices or a stale selection. Waiters should see the new state once they resume, and a failed enumeration should surface its error to them and clear the refreshing state.

Right now the refresh runs DsDevice.GetDevicesOfCat on a background thread through Task.Run and then takes _LockObject. Inside the lock it first calls TrySetResult on _RefreshCompletionSource and nulls the field. Only after that does it assign _Devices and DeviceNames, apply the selection fallback (-1 with no devices, then LastSelectedIndex, then 0) and clear IsRefreshing. Nothing guards the awaited enumeration. If the COM call throws, the exception escapes before the lock, so the completion source is never completed and IsRefreshing is never reset.

I'll wrap the awaited Task.Run in a try/catch, assigning newDevices and newDeviceNames inside the try. On failure I'll take the lock, call TrySetException(ex) on the completion source, null it, clear IsRefreshing, and rethrow so the caller that started the refresh still sees the error. On success I'll complete the source last, after the device list, selection and IsRefreshing are all set. A continuation that runs synchronously then sees a consistent state. The comment about waiters has to change to say they are released after the selection is updated. SelectedDeviceChanged handlers still run synchronously inside the lock. I keep the state change and the completion under the lock, as now, so other refresh calls that check the field see one atomic transition. I still need to check that nothing else completes or replaces _RefreshCompletionSource while a refresh is in flight, because the null-forgiving access assumes it is set.

Tests should pin down three things. An enumeration failure faults the task seen by concurrent waiters and the caller. IsRefreshing reads false afterward, and a later refresh can start fresh. A waiter resuming after a successful refresh reads the new DeviceNames and SelectedIndex.